EditaFaixaSalarial reads the recordset-creation result the wrong way: it treats a non-zero result as failure, though supCreateRecordset returns True (-1) on success. It probably returns an empty string even when the salary structure exists, so band codes go unformatted. Successful lookups should format the code.

Right now EditaFaixaSalarial stores the supCreateRecordset result in ErroCriaRs, declared as SUParam, and bails out with an empty string when it is non-zero. The comment says the same thing. Elsewhere the convention is that supCreateRecordset returns -1, which is True, on success, and callers test it with Not or against True. So a successful read probably takes the failure branch and drops the formatting. It is unclear what SUParam actually holds here, which is one more reason not to keep it.

I'll declare ErroCriaRs as Boolean and test it with Not, the same way other callers do. Comparing the number against -1 would also work, but it keeps the magic value. The early exit still happens before rs is used or closed, so a failed query still returns an empty string. I'll update the comment to match. A test should check that a valid cdEstruturaSalarial gives a masked code and that a failed query gives an empty string.